On the low-resolution launcher page, clicking elsewhere does not clear the custom tool selection, unlike the high-resolution page, so a selected tool stays highlighted. A left click anywhere in the window should clear the selection on both layouts. The page should also build against the merged backstage namespace.

The low-resolution page already has an `OnMouseLeftButtonDown` handler. Its doc comment says nothing in this control's own XAML wires it up, so it runs only if something else subscribes it. Nothing does, so clicks never clear the selection here. The high-resolution page reacts to any left click, and I want the same here. Hooking the control's own mouse event would miss clicks outside the control. Instead, in the Loaded handler I register the existing method with `Mouse.AddMouseDownHandler` on `Window.GetWindow(this)`, which catches every click in the window that no element has already marked handled. Then I update the doc comment to match.

There are edge cases. Loaded can fire more than once, which would add duplicate subscriptions, and `GetWindow` could return null, so both need a look. Because the handler is attached to mouse-down, it probably has to check for the left button. The usings also change: `ECLauncher.BackStage` and `WMTBackStage3` become the single `BackStage` namespace. A test should confirm that a left click anywhere in the window clears the selection.